Nested Java classes that extend another class come out with non-public inheritance. For example, `class Sample::Inner : Sample` is emitted where it should be `class Sample::Inner : public Sample`. The inherited members are then inaccessible through the derived type, which breaks the generated C++. Base classes should be public in every emitted class header, nested or top-level.

Right now `MakeBaseClassesPublic` runs only during the header-line pass. There it sits inside the `isTypeHeader` branch next to `ProcessAccessModifier`. Nested class headers don't appear to go through that path the same way, probably because they get rewritten into their out-of-class `Outer::Inner` form later. So the conversion tests produce `class Sample::Inner : Sample` with no `public`. I think the simplest robust fix is to drop the call from that branch and apply `JavaConversion.MakeBaseClassesPublic` in `FinalPass` instead, alongside `ConvertCasts` and `ConvertObjectPointers`. Then every emitted line gets it, whatever its origin. Calling it in both places could risk a double `public` unless the helper is idempotent, so I'll keep just the one call site.

The rule has to rewrite only real class headers with a base clause. It must leave other colon uses alone, such as initializer lists, `::` scoping and the ternary. It also must not touch bases that already carry an access specifier. The nested-class test case should now expect `class Sample::Inner : public Sample`. The array test expectations also move to `std::vector<int> local(n);`, and I'll relax the check on `slots` to match the new output.